Registering a challenger with an impossible birth date, such as 31 February, goes wrong. The form catches the bad date, but the attempt does not end cleanly. The error escapes instead of leaving the form ready for a second try, and the failed attempt may even be treated as a registration. What I want is simple: an impossible date shows the usual "Error: Unable to load items." alert, nothing else pops up, and the same form can then register correctly. Related flows, such as loading locations for the form, the rollover and trainer registrations, should also finish without unhandled errors.

When ExecuteRegisterUser gets a day and a year, it builds RegistrationForm.BirthDate with new DateTime(year, BirthMonth + 1, day). BirthMonth is zero-based. An impossible date throws there, and the catch sends the error alert. The finally block, though, always calls PopupNavigation.RemovePageAsync(loadingPage). The throw happens before that loading page is pushed, so the removal probably fails and its exception leaves the command. The success path also closes the popup already, so removing it unconditionally is wrong in both cases. The catch also leaves RegistrationForm.Errors alone, so the form may still report the failed attempt as registered.

I could validate the date up front, or push the popup earlier. The smaller fix is to have the finally remove the page only when PopupNavigation.PopupStack contains it. That covers both the success case and the early throw, and it needs System.Linq. In the catch I set Errors to a fresh ChallengerRegistrationErrors so the form does not treat the failure as a success. LoadLocations is called from the constructor without being awaited, and any exception from it is lost. I wrap it in a try/catch that sends the same "Error / Unable to load items. / OK" alert through MessagingCenter. The profile picture upload path gets the same treatment: one stream, a try/catch with the alert, and the popup left open on failure.

In the tests, the Register helper takes an optional month-and-day string that defaults to "3 14". It feeds the two parts into "pick Month" and "type Day". It also asserts that the screen output has no "** " marker, which is probably how the harness shows an unhandled error. In the director registration test I register with "2 31", which is meant to be February 31. Then I check three things: the returned alert equals "Error: Unable to load items. [OK]", phone.Alert is null once it has been answered, and a second Register with the default date returns "Registered: You can now login. [Ok]". That proves the form still works after the failure.

The rollover test and the trainer registration test already check the resulting rows. I keep their screen output in a variable and also assert that no "** " appears, so a hidden exception in those flows no longer passes unnoticed. The other test file adds similar checks for forgot password, schedules and check-in, some run offline.